Game logic components compare against bare integer IDs, such as 851969 in the property-change handler, and slot and state numbers in related components. Nobody can tell what these numbers mean, and a typo would go unnoticed. The code should refer to these IDs by meaningful names instead.

Right now ChangeProperty(int id, bool value) only sets IgnoredInTargetSelection when id equals the literal 851969. Any other id leaves the component unchanged. The comment explains the behaviour but not what 851969 stands for. The same thing happens elsewhere: an unconscious check against 1441907, and item slot dictionaries keyed by 2293xxx values. The shared definitions in the Gameworld namespace probably already give these IDs names, grouped under GameLogicIDs. So I'll use GameLogicIDs.GameplayPropertyIdentifiers.IgnoredInTargetSelection here and add the using for Dalvevio.RENSAREN.ServerClientCommons.Gameworld.

I'm replacing the literal with the named member rather than adding a private constant in this class. That keeps one source of truth that the other components can share. The behaviour must stay exactly the same, so I still need to check that the named member equals 851969. A test should pin this down: passing that id sets IgnoredInTargetSelection to the given value, and any other id leaves it untouched.